Recalculating the cost of warehouse issues (salidas) from a given date does not work against the current warehouse repository. The recalculation needs a few things the repository cannot provide. It needs the issue documents within a date range. It needs a resource's warehouse state with its balance split into what came before the issue date and what comes from that date on. It needs to cope with a state that has not been stored yet. Without these, issue costs cannot be rebuilt after back-dated entries, and stock valuations stay wrong.

Today the repository can list warehouse documents of a type, and it can list those strictly after a date. ObtenerDocumentosDeBodegaDesdeFecha deliberately leaves out documents dated exactly on the date. The recalculation service now asks for issue documents between fechaDesde and a date thirty days ahead. It also asks for a state keyed by resource id and state id, with its unit price and its balances. None of that exists. The service was written against an older shape (Parametros.IdPartidaPresupuestal, Origen.Id, TipoDeMovimientoDeBodega) and now passes EstadoDeBodega.Recurso.Id, EstadoDeBodegaId and PrecioReal.

For the range query I make both bounds inclusive and compare the enum directly. The existing single-type overload casts to int, and I leave it as it is. For the state I look it up with GetAll().FirstOrDefault on the id rather than a direct Get. A missing state is a normal case here, and I would rather get null than whatever Get does for an unknown id. When nothing is stored, I build a new EstadoDeBodega for the resource and carry the given unit price, and I report it as new through an out flag. A new state, or a call with calcularSaldos false, comes back with the default empty SaldoAnterior and SaldoActual that the entity now initialises.

Otherwise I reset both balances and fold in every movement from ObtieneMovimientosDeEstadoBodega. Issues count negative and everything else positive, on both quantity and total amount. A movement goes into SaldoAnterior only if its FechaDeMovimiento is strictly before the date. One on the date itself lands in SaldoActual. That boundary matters, because the service then adjusts SaldoAnterior by the issue being costed. Movements also gain a Fecha filled from their document when unset. I still need to check that FechaDeMovimiento is populated consistently with it, or the split will put movements on the wrong side. I also add ObtenerUltimoImporteUnitario as a thin wrapper over ObtenerPrecioUltimaEntrada for the state's resource. Whether that includes entries on the date itself still needs a look at ObtenerPrecioUltimaEntrada.

Tests should pin down several things. The range must include documents dated exactly on either bound. An unknown state id must yield a new state with the passed price and empty balances. Issues must reduce the balances while entries increase them. A movement dated exactly on the cut-off must count toward SaldoActual, not SaldoAnterior. Passing false for calcularSaldos must skip the movement fold entirely.